Code that resolves the spatial reference service through its interface cannot set the source or target from a coordinate system object, or read which systems are active. A 3D transform also always replaces the height with the datum-shifted one. Callers need both through the interface, plus an option to keep the height they pass in.

The concrete SpatialReferenceServices already exposes public FromSystem and ToSystem properties and an UpdateTargetSrid overload that takes a CoordinateSystem. The source-side overload probably exists there too, but I still need to confirm it. ISpatialReferenceServices only offers the integer-SRID updates, so anything resolved from the IoC container, such as ReferenceLayerManager, would have to cast to the concrete class. I'll lift these members onto the interface, which means importing ProjNet.CoordinateSystems there, rather than adding casts at each call site. Any other implementations or test fakes of the interface probably need the new members as well.

The 3D Transform today returns the shifted z straight from MathTransform. Some callers want to keep the height they supplied, so I'll add a settable PreserveHeightsOnDatumShift flag, with both getter and setter on the interface so consumers can toggle it. When it is set, the method returns the input z; X and Y are still transformed as before. A test should go from geographic to a geocentric target, check that the third ordinate moves away from the input height by default, and check that it equals the input height once the flag is set.